Commands in a view model still run even when the signed-in user's group has been denied that command in user management. A relay command should be able to say which view model and which command name it stands for. It should then report it cannot execute whenever the current user's group has access switched off for that command. When nobody is signed in, nothing should be restricted.

The user-management UI tests already cover window-level rules, for example a rule's Load returning false for "PartsWindow". Command rights are stored as UMCommand records (cmdName plus ViewModelName) linked to a group through UMGroupsToCommand, which has an Access flag. Nothing binds that data to the commands views actually execute. I want a relay command type that takes the view model name, the action and the command name, and that checks Manager.LoggedUser's group against those records each time CanExecute is called. It should not cache the answer when it is built, because a user can sign in or out, and an Access flag can change, while the command object stays alive.

Edge cases: with no logged user the command must stay executable. A command with no matching rights record should probably also stay allowed. The test pins down three states for one command: nobody signed in gives true, a group with Access set to False gives false, and the same group flipped to True gives true. It resets LoggedUser afterward so other tests are not affected. The Access flip is made in memory without saving again. So the lookup probably has to read the manager's in-memory collections rather than a fresh query, and that still needs checking.